In the controller that saves a value function's weighting, a few local names make the code harder to follow. The list of PlanWeight rows with no plans is called forNonLeafNodes, which doesn't say what those rows are. getPoints also builds a temporary only to return it. The code should read clearly, with no change in behaviour.

Right now the save path looks up every PlanWeight whose Parent is this node, whose User is this user, and whose Plan1 and Plan2 are both null. It removes all of them and then writes the new one if selectedFunc is set. The variable holding those rows is named forNonLeafNodes. That describes where the code is used, not what the rows are. What they are is the weights tied to the value function, with no plan pair. I'll rename it to valueFunctionWeights. The query and the RemoveRange call stay exactly the same.

In getPoints, the points variable only exists to be returned. I'll return the projected list directly. It still calls ToList before Select, so the JsonPoint mapping still runs in memory.

A sibling controller gets similar tidying, and the lambda parameter there becomes pw to match this file. Nothing about behaviour changes. Existing tests for saving a value function should still pass, and they should confirm that weights which do have plans set are left alone.